When a customer match brings a new email address, the stored email is not marked active. Matching the same request again then adds the same address a second time. The external customer ID is also only recorded when an email gets added. A new email should be stored once and be active. A passed external ID should be recorded whether or not an email was added.

In the match path, the code builds a new Email with EmailAddr, EmailType and EmailPreferred, but it never sets Active. EmailPreferred is worked out from custDb.CustomerXEmails filtered on e.Email.Active, so the code clearly treats inactive emails as not counting. The new row therefore probably lands inactive. The check that decides whether the address is already on record probably ignores inactive rows too, which would explain the duplicate on the second call. I will set Active = true on the new Email. I prefer that to loosening the existence check, because a freshly supplied address should count as live anyway.

Separately, the check that adds a row to ExternalCustomers sits right after the block that adds the email, inside the same enclosing block. So an ExternalCustomerID only gets stored when an email is also being added. I will move it out to the enclosing level and keep its duplicate guard on ExternalCustomerID plus ExternalSource. The single SaveChanges after it still writes phone, email and external ID together. A test should match the same request twice and assert that exactly one Email row with that address exists, and that it is active. Recording the external ID when no email is sent would be worth a test too.